The content-building code has no single way to make outcome canvases and nodes. Each data class carries its own private node factory and its own condition helper, and canvases are built through OutcomeData. OutcomeData in turn defines its own connection-name strings. The scene-flow data class follows this pattern: it has a private Node helper, calls OutcomeData.Canvas, and takes its music condition from AudioData.When. The goal is for every builder to go through one shared toolkit, so that node, canvas and condition setup behaves the same everywhere and each data class stops depending on the others' internals.

Today the scene-flow data class builds every outcome canvas with OutcomeData.Canvas. It fills each canvas with nodes from its own private Node(name, delay, params actions) helper. That helper creates an OutcomeBase via Create(Vector2.zero), sets the name and StartDelay, assigns ActivateCondition from OutcomeData.When(), and appends the actions. The music entry for the hive scene gets its condition from AudioData.When(). So one file depends on OutcomeData and AudioData for plumbing that has nothing to do with outcomes or audio. It also keeps a copy of node-building logic that probably exists in other data classes too. OutcomeData had its own Node, When and Connect, and the camera and flow builders had their own Point/Thing/Verb helpers.

Since the other builders are moving onto shared Kit functions (Kit.OutcomeNode, Kit.OutcomeCanvas, Kit.Condition, Kit.Connect, Kit.Point, Kit.Hotspot, Kit.Verb), this file should move too. Otherwise it would be the last caller of OutcomeData.Canvas and AudioData.When and would block removing them. Kit.OutcomeNode takes a name, a start delay, an optional condition and the actions. I'll pass null for the condition everywhere here. I expect null to mean the same unconditional condition the old helper got from OutcomeData.When(). That needs a check in Kit before I rely on it, because none of these nodes should suddenly gate on anything. Kit.OutcomeCanvas takes a name, a bool and the nodes. I pass false everywhere. I still need to confirm what that flag controls in Kit and that false matches how OutcomeData.Canvas built canvases. OutcomeData itself passes false for Chain Of Events, which suggests false is the ordinary case.

I considered keeping a thin local Node wrapper around Kit.OutcomeNode so the call sites stay short. I'm dropping it. The point is to have one spelled-out construction path, and the explicit delay and null condition make each node's behaviour readable where it is used. The remaining private helpers, Vfx, Fade and SetCounter, stay, though only Fade and SetCounter build actions rather than outcome structure. Vfx just switches to Kit.OutcomeCanvas and Kit.OutcomeNode internally. Header is unchanged.

Edge cases. The Nap canvas has three nodes with delays 0, 1.5 and 3, and those values have to carry over exactly. Accuse has a node with three actions: HideChalkboard, SetCounter for LususAccused, and the verdict message. The params ordering must keep them in sequence. NoteEvidence is built in a loop per evidence name, and each canvas must still be named "Note " plus the evidence name. The ChangeScene canvases must keep targeting Scenes.XefrosStart and Scenes.FirstScene. For HiveMusic, Kit.Condition() with no arguments has to produce an always-true condition like AudioData.When() did.

Once nothing calls the private Node, it goes away. If no one else uses OutcomeData.When, AudioData.When and OutcomeData.Canvas, those can be retired as well. That needs a project-wide search, since the other data classes are being converted alongside this one. The NodeEditorFramework using in this file may become unnecessary if Create(Vector2.zero) was its only reason to exist. I'll check that.

A test should load the built assets and pin down several things for each canvas: its name, the count, names and StartDelay of its nodes, and the action types in order. Every node should have an unconditional ActivateCondition. Nap should show 0, 1.5 and 3 seconds. The note canvases should set their evidence counter to 1. The hive music condition should evaluate true with no counters set.